Rebuilding the group panels in the main form goes wrong. When the memory overview is rebuilt, not every old control gets disposed; some survive and leak handles. The members panel does not dispose its old controls at all. Also, the scoreboard replay of slot 99/98 does not really wait for its second, delayed send. Old controls should all be freed on every rebuild, and the replay should finish both sends before the log line is written.

RebuildGroupMemoryOverview walks _grpMemFlow.Controls with foreach and calls Dispose on each control. Disposing a child takes it out of its parent's collection, so the live collection shrinks while I am walking it. Depending on how the enumerator handles that, some controls get skipped or the loop throws. So I take a snapshot with Cast<Control>().ToList() and dispose from that copy. I keep the Clear call after it as a harmless safeguard. RebuildGroupMembers only calls Clear, which leaves the old controls undisposed, so every group switch leaks them. I give it the same snapshot-and-dispose loop before Clear and _grpUi.Clear(). A test should rebuild several times and check that the old child controls end up disposed and that the panels hold only the new ones.

The replay in the scoreboard path passes Task.Delay(80).ContinueWith(_ => disp.Client.WriteAsync(replay)) to Task.WhenAll. ContinueWith with a lambda that returns a Task gives back a Task<Task>. WhenAll then waits only for the outer task, which completes once WriteAsync has been started. The log line can therefore appear before the second write is done, and any error from that write is lost. Adding Unwrap() makes WhenAll wait for the inner write itself. I could rewrite it as an async lambda using await Task.Delay, but Unwrap is the smallest change that keeps the same shape.